The upload dialog that sends logged exercise sessions can get stuck. If the server rejects a session, the dialog keeps retrying that same session with no end. If the last session in the list is empty, the dialog never closes. In both cases the loading indicator can stay on screen. Instead, the dialog should always close and report how many sessions are still unsent, so they can be uploaded later.

Right now the loop over logSeqList handles an empty session (Exdatas.Count == 0) by advancing ProgressText and Progress and then continuing. It deletes nothing and never raises RequestClose. So if the empty entry is the last one, the loop just ends, the dialog stays open and the loading overlay probably stays up. On a non-success response the else branch decrements i, so the same session is retried immediately. The only ways out are the connectivity, cancel or token checks, which means a session the server keeps rejecting spins forever and repeats the FailUpload toast each time.

For the empty case, when i + 1 equals logSeqList.Count, I'll hide the loading indicator and close with countLeft 0, since nothing remains. For the failure case, I'll keep the toast, hide loading, close with countLeft set to logSeqList.Count - i (the failed session plus everything after it), and break. I prefer stopping over a bounded retry count, because the sessions aren't deleted and a later attempt can pick them up. Tests should check the following: an empty last entry closes with 0; a failure at index i reports Count - i and makes no further requests; and an empty entry in the middle still continues.